The receivable payment history shows a running balance that does not go down when a payment or discount is recorded. The last balance should match the customer's actual outstanding receivable. The payable (hutang) history has the same fault and should be fixed the same way.

In the loop that builds the receivable history, each row reads JumlahPiutang, JumlahBayar and Potongan. It adds JumlahPiutang to saldoSM, then subtracts saldoAkhir. But saldoAkhir is never set from the current row, so the row's payment and discount are never subtracted. Whatever value saldoAkhir already holds is subtracted instead, probably zero or a value left over from earlier. JumlahBayar and Potongan are read and then ignored. The fix is to set saldoAkhir to JumlahBayar + Potongan for each row before the subtraction. That way each row's settlement reduces the running balance by the amount it actually records. Rows with null columns still count as 0, so they change nothing.

The payable history in the other repository has the same pattern, using Dummy and Temp, and needs the same fix. A test should record a debt payment and check that the last Saldo in get_historibayar_hutang equals the supplier's outstanding balance from get_saldohutang_supplier. A similar check on the receivable side would also be worth adding.